The frequency-modulated sine generator produces a distorted, clicking signal. Whenever the modulating input changes the frequency, the output jumps in phase. Each new buffer also restarts from the beginning instead of continuing. The FM output should be smooth within a buffer and continuous across consecutive buffers for the same slot, like the other generators.

Today W92_RendiSinusModulFreq computes each sample's phase as 2π times the instantaneous frequency W01 times the absolute index (I03 + W03), divided by the sample rate. For FM that is wrong. When W01 changes, the change multiplies the whole elapsed time, so the phase jumps and the effective frequency becomes much larger than intended. W03 is probably loaded from MOD_W92_TabSave for the slot inp_Num, but nothing ever writes it back. So every buffer starts again at offset 0, and the summary comment says exactly that.

The fix is to treat W03 as an accumulated phase. For each sample I add 2π·W01/inp_SampleRate to it, wrap it modulo 2π to keep precision over long runs, and take the sine of it. After the loop I store W03 into MOD_W92_TabSave[inp_Num], and I update the comment. I need to check that the table holds doubles and starts at zero.

If the deviation pushes W01 negative, C#'s % can leave the phase negative. The sine stays correct, so I accept that. The phase now advances before the first sample is computed.

Tests should check three things. A zero modulating buffer gives a clean sine at the centre frequency. Two consecutive buffers join without a discontinuity. A step in the modulating input changes the frequency without a phase jump.